When a standard (non-measured) product is added to a bill, the row's unit selection jumps to the piece unit instead of following the product's configured selling or default unit. New rows should start on the unit set up for the product, so that quantities and prices match what the cashier expects.

When a product row is filled, the code sets the stock measure mode and the normalized sell unit, then calls ApplyMeasureUnitOptionsToRow with the product's StockMeasureMode, SellPriceUom and DefaultUom. It also passes standardSelectsPieceUom: true. For standard-mode products, that flag probably makes the helper pick the piece unit in the row's unit choices and ignore SellPriceUom and DefaultUom. So a product sold by a pack, say, shows up as pieces, while ColSellPriceUom already holds the normalized sell unit. The two disagree.

I will drop the argument at this call site so the helper falls back to its normal selection from the product's units. I still need to check that the helper's default behaviour is what I expect, and whether any other callers rely on the flag. If none do, the parameter can go. Measured products should be unaffected, because the flag is named for standard mode. A test should add a standard product whose sell or default unit is not the piece unit and assert that the row selects that unit. A second test should confirm that a product with no configured unit still gets a sensible fallback.